The main window's GUI event handler still switches on event names (RefreshScreen, RefreshLicense, ActivateWindow) that the shared GuiEvent enum no longer defines, so the GUI project fails to build. It should react to the current events exactly as before.

Today the switch in the main window's event loop handles three cases. RefreshScreen refreshes the Overview tab when it is the selected tab. RefreshLicense calls LicensingManager.ReloadLicenseInfoFile. ActivateWindow restores the window on the UI thread if it is minimized or maximized, and otherwise only brings it to the front. The shared enum now calls these events UpdateOnAccessStatus, ReloadLicenseInfoFile and BringToFront, so the old names no longer resolve.

I could add the old names back to the enum as aliases, but its members are probably paired by position with signal IDs and end in a Count member, so extra entries would muddy that. The tray code is moving to the new names too. So I rename only the case labels and keep every body as it is. RefreshScreen maps to UpdateOnAccessStatus because that event is meant to redraw the Overview. The enum is also gaining ExitingLandeFenApp, and whether this window has to react to it still needs a look. A test should check that each signalled GUI event causes its old action: the Overview refresh, the licence reload, and restoring or bringing the window to the front.